When the update check finds a newer version but the updater cannot be started, the check does not come back with a result. The exception from starting the updater leaves the update check, so the caller never learns that an update exists, and the user gets no usable explanation. The check should still return its result in that case, marked as failed, with the error message and details available to show, and the exception should be logged.

Today GetLatestVersionAndInstallIfAvailable calls GetLatestAvailableVersion and, when IsUpdateAvailable is true, calls RunUpdater directly. If RunUpdater throws, for example because the updater cannot be extracted or launched, the exception leaves the method. The ReleaseInfo that already knows a newer version exists is thrown away. The dialog code that consumes this result probably expects a ReleaseInfo and checks HasFailed and the error message, as the existing dialog tests do for other failures.

I'll wrap only the RunUpdater call in a try/catch. That keeps the version lookup's own error handling untouched. In the catch I log the exception through Logger.LogException and mark the same ReleaseInfo with SetHasFailed(true). I put the exception message in SetErrorMessage and the full exception text in SetChangelog, so the dialog has details to show. Catching at the call site is simpler than changing RunUpdater's contract, and it keeps IsUpdateAvailable true. A caller can then report "an update exists but installing failed" rather than "no update".

The test needs to reach the real path without a real server. A loopback TcpListener used as WebRequest.DefaultWebProxy can answer the request with a body reporting version 7.0. The method is non-public and static, so I invoke it by reflection. No updater is available in the test, so starting it throws. The test asserts IsUpdateAvailable and HasFailed are both true. It must restore the previous default proxy and stop the listener in a finally block so other tests aren't affected.